The test network page's log list has no row layout, so the log lines it collects don't appear as readable rows. Each entry should show as a read-only row of small yellow text on the list's black background, so the log stays readable while a network test runs.

The page builds its controls through `InitializeComponent`, and nothing in the code-behind says how a single log entry turns into a cell. My guess is that the generated construction expects a template loader nested in the page. `HorizonStartupPage` uses the same shape: a small nested class with `parentValues` and a `LoadDataTemplate` method. So I'll write a sealed nested class in that form, with `root` and `parentValues` fields and `LoadDataTemplate` returning the cell, rather than an inline `DataTemplate` lambda. I still need to check how the caller fills those two fields, because the method itself doesn't read them.

Each item is probably a plain string, so the label binds to "." directly. The label is yellow and uses `Device.GetNamedSize(NamedSize.Micro, …)`. I leave the background alone so the list's black shows through. The `ExtendedViewCell` is created with `IsEnabled = false`, so rows can't be tapped or selected. If an entry is an empty string, the row is just blank.

A test should check that each log string shows up as its own disabled cell, with its text in the yellow label.